The PanelDouble test helper still carries support for raising the panel's UpdateUI event. It keeps a private handler field, exposes a RaiseUpdateUI method, and special-cases the event's add and remove calls in Invoke. That makes the double's dispatch harder to read, and its header comment still advertises UpdateUI. The double should just record calls and answer queries from Answer, Returns or the default value, with a comment that describes only that. This keeps the test helper small and honest about what it does.

Right now Invoke takes the method call message and checks the method name. If it is "add_UpdateUI" or "remove_UpdateUI", it combines or removes the incoming EventHandler<UpdateUIEventArgs> on the private _updateUI field. Any other call goes through a chained condition: it assigns the result of Answer inside the test, then falls back to Returns, then to Activator.CreateInstance for value-type returns. RaiseUpdateUI fires the stored handler with Panel as the sender. The only reason the WPFCommonFiles using exists is probably UpdateUIEventArgs. The event plumbing is the only thing that needs the awkward if/else-if shape with an assignment buried in the condition.

Since UpdateUI no longer needs to be driven through this double, I'll drop the field, RaiseUpdateUI, both event branches and the WPFCommonFiles using. I'll also trim the comment so it stops promising UpdateUI can be raised. Then Invoke collapses to a plain local: compute Answer's result, and if it is null and Returns has no entry and the return type is a non-void value type, build a default instance. The lookup order stays the same: Answer first, Returns by name, then the default. Reference types and void still come back null.

One edge case: if anything still subscribes to UpdateUI through the proxy, add_UpdateUI now falls into the generic path. It is recorded like any other call, Answer sees it, and it returns void, so nothing throws. But raising the event is no longer possible. I need to search the test project for RaiseUpdateUI and any reliance on UpdateUIEventArgs and remove or rewrite those tests, or the build fails. The remaining tests should still pin down the three-step lookup order and value-type defaults for unanswered queries.